Several public method names across the poker client are misspelled, for example "SetFlodTransform", "RequsetPublicCarddisplayCompleted", "CllectChips" and "NoBadyPlayer". This makes them hard to search for and easy to mistype. The names should be spelled correctly everywhere, and game behaviour must stay exactly the same.

In this card class the coroutine SetFlodTransform waits one frame, reparents the card to the fold target and starts the move. When the public cards finish, the class calls MessageSendScript.RequsetPublicCarddisplayCompleted. Both names are misspellings. I am renaming them to SetFoldTransform and RequestPublicCarddisplayCompleted and leaving the bodies untouched. I am not adding aliases that keep the old names, because the old spellings would then linger. Renaming the definitions and every caller together keeps the build the single check that nothing is missed.

This touches more than one file. The chair code that steps through mDrawCardList and starts the fold coroutine on each card has to call SetFoldTransform. The message-sending class has to rename the definition of RequsetPublicCarddisplayCompleted along with its other Requset* methods, and every caller must be updated. Callers reached through Unity inspector events or string-based invocation would not fail to compile, so I still need to search for those. Folding and the completion message should behave exactly as before.